A mod whose sound bank sits directly in the plugins folder, not in a subfolder of its own, never gets its reload events picked up from its dll. The dll folder search should stop at the plugins folder itself, so that mod's reload sounds are found too.

Today, for each bank, `dir` climbs up from the bank's folder until its parent is `PluginsDir`. That gives the top plugin folder, and every dll under it is then scanned for event names. When the bank is in `PluginsDir` itself, the parent test never matches. The loop keeps climbing past `PluginsDir` and stops only when `Path.GetDirectoryName(dir)` returns null, which leaves `dir` at the filesystem root. So the scan looks in the wrong place and probably never finds the mod's dll beside the bank.

I could treat a root-level bank as a special case and scan only its sibling files. It is simpler to also stop the climb once `dir` equals `PluginsDir`, using the same full-path, trailing-separator-trimmed, case-insensitive comparison. I'll compute the normalised `PluginsDir` once as `top`. A bank at the top then scans everything under `PluginsDir`, which is broader but correct. Nested banks behave as before. The test should place `Mod.bnk` with a reload event, plus `Mod.dll` naming that event, directly in the plugin path. It should then expect the reload event count to rise from 1 to 2, and delete the plugin path afterwards.